In the long-term capital gains report, the quarter-of-sale bucket totals keep the cost of improvement in the gain, while the grand total takes it off. The quarterly figures then overstate the gain and disagree with the total. Each quarter should deduct improvement cost as the total does.

Today the quarter amount dGn is the indexed gain less the collected expenses (cIndvExp.dCollTot) and the calculated exemptions (cIndvDed_Lt.dIDedCalTot), and nothing else. The comment above it says outright that improvement cost is not taken off here. That amount then goes into the cumulative date buckets. The grand total is meant to deduct improvement as well. So for any sale with a cost of improvement, the bucket is too high by exactly that amount, and the saved quarter field stops matching the total.

The fix is to add itm.dImprvmtCost to the subtracted sum in dGn and to bring the comment's example up to date. I leave the bucket cut-off logic (the ordered <= tests and the year handling) alone. I should check that dImprvmtCost is not already netted into dIndxGn, because then it would be taken off twice.

A test should save one long-term sale dated inside the 16/06–15/09 quarter with a non-zero Cost_Imprvmnt. It should then assert that CGLT_Q15S equals FnlOrg_LTIndxGn, both net of the improvement cost.